The contour-offset helpers are named BuildCcOffsetInput and ComputeCcOffsetLoopsFromInput, and their results are stored in variables like ccInput. Nothing in the names says what "Cc" means. The helpers actually wrap Clipper2 path offsetting, as their own doc comments say, so the names give a false picture of where the offsetting is done. A reader following the four-axis no-core offset levels, the progressive collapsed companion path or the ring offsets could go looking for a separate "Cc" library. The helpers and their uses should have names that say they use Clipper. Behaviour must not change.

The two helpers live in one class. One builds a PathD from a CamPolyline, splitting arcs into chords of at most 5 degrees. The other offsets that input by a signed distance, where a distance with the input's winding shrinks it, and returns the resulting loops. The first doc comment already says "Clipper input", so only the "Cc" prefix is out of step. I rename them BuildClipperOffsetInput and ComputeClipperOffsetLoopsFromInput to match the first doc comment, the Clipper2Lib import and the PathD and Clipper.Area calls inside them.

In this file there are two groups of call sites. One is the four-axis no-core offset-level builder, which builds bottom and top inputs and offsets each by its own area sign times an offset that grows by step each level. The other is Build4AxisNoCoreProgressiveCollapsedCompanionPath, which halves the distance on each retry. These are plain name swaps: arguments, signs, filters and ordering stay as they are. The other caller computes the ring offsets, and there I also rename ccInput to clipperInput so no trace of the old name is left. While in these files I can also tidy a few comments that point to specific files, line numbers or dates, and reword the "Disk Inflate" comment on the Clipper2Lib import. None of that touches logic.

The methods are private static, so no outside API breaks. Still, I need to search the whole project for any remaining "CcOffset" references, including partial-class files and any reflection or string lookups, before I call it done. There is no new behaviour to test. Building cleanly and running the existing no-core and four-axis offset tests is enough, and their generated loops should match the output from before the rename exactly.